A command bound to a text box or combo box only notices clicks. When the user types in the box or picks a different item, nothing on the command side finds out. Subscribers of a command need a way to learn that a bound control's text or selected item changed, and to read the new value.

Today Command exposes CommandExecute, which is raised from Execute only when the command is enabled, and EstadoAlterado for Enabled or Checked changes. In RadarCommandList, a plain Control target is wired only to Click → Execute. Because of that, a combo box or text box bound to a command is silent about its contents. Overloading CommandExecute with text changes would mix two meanings and would also be suppressed when the command is disabled. I'd rather add a separate CommandUpdate event that carries the text in CommandUpdateEventArgs.

I'm adding an internal OnCommandUpdate(string) that raises the event only when there are subscribers, with no enabled check. The binding code hooks TextChanged, and for a ComboBox it also hooks SelectedIndexChanged so that picking an item reports its text. A selection change can also change Text, so a subscriber may receive the same value twice and should tolerate that. A test should bind a ComboBox, change its selection, and assert that the handler receives the selected item's text.